The single-instance guard at startup hardcodes its mutex name as a literal string right in Main. App-wide identity values like this should live in one shared place, so that other code and any later renaming use the same value instead of drifting. Several comments in the startup code also carry version tags (v1.0.4, v1.0.5, v3.0, v3.1) that no longer help a reader and quickly go stale. The startup code should read the mutex name from the app's shared identity settings, and the comments should lose the version markers.

Right now Main creates the Mutex with the literal "ScreenShh.SingleInstance.A4F1" and initiallyOwned set to true. If createdNew is false, the second instance exits quietly. Nothing is wrong with how it behaves. The problem is that the name is a magic string buried in Program. Anything else that needs to know the single-instance identity would have to copy it, for example an installer, an updater that waits for the app to close, or a future secondary entry point. I plan to reference ScreenShh.Config.AppInfo.SingleInstanceMutex instead. I'm using the fully qualified name so I don't need to add a using to this file.

The key edge case is that the value must stay exactly the same. If the constant differs by even one character, an old build and a new build running side by side would each create their own mutex, and a user could end up with two tray icons. I need to check that AppInfo defines SingleInstanceMutex with the identical string. It should be a const or static readonly string so it is ready before Main runs. If AppInfo doesn't have that member yet, this change depends on it being added there.

The other edits only touch comments. I'm removing the "(v1.0.4)", "(v1.0.5)", "(v3.0)" and "(v3.1)" tags from the comments about BundleExtractor, the debug console, the server integration block and the Runner infrastructure, and keeping the explanations themselves. None of that changes behaviour. A useful test is that starting a second process exits without creating a second instance, plus a check that AppInfo.SingleInstanceMutex still equals the previous name.